The sub-test grid in the tests area reads and writes an OtherSubTest's limit, description, value and evaluation under field names that do not match the ones used by the other sub-test editor, the import code and the printed report. The same column ends up stored under different keys depending on which screen touched it. A limit typed in one place can then show up empty in another, or print in the wrong column. Every part of the application should agree on one set of sub-test fields, so each piece of data is stored once and read back the same way everywhere.

In this grid, the row-filling code reads the limit column from TreeField.LVmax and the description from TreeField.Description. The refresh path reads the value column from TreeField.givenValue. Both the bulk-save loop and the cell-end-edit handler write the evaluate checkbox into TreeField.Evaluate as 1 for checked and -1 for unchecked. The other sub-test editor sets TAB_LIMIT.Tag to ValueForText and TAB_NAME.Tag to TABName. The print code pulls TestValue, MinLimit and MaxLimit. So the limit alone travels under LVmax, ValueForText and MaxLimit depending on the caller. That is the root of the mismatch: no single key exists per concept.

The fix is to move every call site onto one consolidated set of OtherSubTest.TreeField members: MyST_Name, MyST_Description, MyST_Value, MyST_Limit and MyST_Evaluate. I could instead keep the old members as aliases of each other, but that hides the problem rather than removing it. With a single member per column, the compiler catches any call site still using an old name, which is what I want. In this file the change is purely a rename of the keys. The control flow stays the same: the Tag check on rows, the bool test on the evaluate cell, and Convert.ToString for the value.

Edge cases carry over unchanged. A null or non-bool evaluate cell writes nothing. Unchecked writes -1, not 0. The value cell is stored as a string even when it is empty. One thing to watch: data saved earlier under the old key names will probably not be found under the new ones. Whether stored sub-tests need migrating, or whether the keys map onto existing storage column names, still needs a look in the OtherSubTest persistence code.

The same consolidation has to land in several other places. The other editor's column Tags and its load code need it. So does the import code, which maps node parameters by position into the sub-test fields, and the report table, which should print description, value and limit from the same keys. A test should create an OtherSubTest and set the limit, description and value through this grid. It should then check that the other editor and the report read back identical values. It should also confirm that a checked evaluate box stores 1, an unchecked one stores -1, and an untouched one stores nothing.